When a target's declination comes from Stellarium or SIMBAD, southern objects end up in the wrong place. These sources put the sign on the degrees only, so -5°23'27" means all of it is negative. The program, however, adds minutes and seconds to the degrees as positive amounts. The fill-in boxes and the search results should carry southern declinations in the form the program expects, so that targets land at the right position.

Today the Stellarium fill-in in frmMain puts the degree, minute and second parts into TextBox6, TextBox5 and TextBox4 exactly as read. The two SIMBAD readers and the planetarium search result also pass cDecD, cdecm and cdecs through unchanged. Calcola and the solver readers, though, treat a declination as a signed degree plus minutes and seconds added on. So -5 23 27 becomes about -4.61° instead of -5.39°, and only southern targets are wrong. I would rather convert once where outside text enters than touch calcola. Everything downstream already agrees on the added form. The right triple is the degree floored below the true value, with non-negative minutes and seconds. For Orion that is -6 36 33.

I'll put a helper, DecAdded, in SA. It totals arcseconds, applies the sign and floors the degree, so a seconds value that rounds up carries properly. The sign must come from the text and not from Val, because "-0" has value 0, and -0°30' would otherwise turn northern. That case should give -1 30 0. Feeding it Label41.Text works because Val stops at the degree mark. The search-result path splits s on spaces and indexes six fields, so I should probably check that s always has them. Tests should pin Orion at -6 36 33 in both Target() and the text boxes. An M31 page edited to -0°30'00.0 should give -1 30 0, and the stored object's DEC should total -0.50.